During OOBE printer setup, the flow can crash with a null reference when a discovery step returns no list at all instead of an empty one. This happens with the beaconing Wi-Fi printer list, the connected-printer list, and the general printer discovery result. These cases should behave like "nothing found": the user goes through the usual zero-printers paths, or the picked printer is still recorded, and the setup keeps running.

The setup code treats several discovery results as if they are always real collections. After a beaconing printer is picked, it calls Clear and Add on beaconingPrinters and then assigns that list to _oobeSetupHelper.WifiNetworksList. If beaconingPrinters is null, the flow throws. The empty-beaconing check reads WifiNetworksList != null && Count <= 0. A null list therefore skips the "0 beaconing printers found" branch entirely, even though null means no printers just as much as an empty list does. In the same way, the else-if on connectedList.Count == 0 throws when connectedList is null. In the device discovery method, _deviceList.AddRange(devices) fails if DiscoverPrinters returns null.

I want null to count as empty everywhere. For beaconingPrinters, I create a new List<SmartAppDeviceDataContract> when it is null, so the picked printer still ends up as the single entry in WifiNetworksList. Skipping the assignment would leave WifiNetworksList stale or null. I change the beaconing condition to == null || Count <= 0, and the connectedList condition to == null || Count == 0. I guard AddRange so that an empty _deviceList flows into the existing Count <= 0 handling. Changing the helpers to never return null would be cleaner, but those contracts live elsewhere and would still need a look, so I handle it at the call sites. Tests should stub each source to return null. Each stub should land in the same branch as an empty list, and no exception should be thrown.